The stat tiles in page headers (dues, payments received, purchases, returns, held bills, bill history, branches) don't behave consistently. Each screen passes its own one-off option to the shared stat tile, so the same tile differs between screens. Header stats should look and act the same everywhere, with only the active highlight and the click action varying. Clickable tiles such as the over-60-days dues filter must keep working.

In this view the three summary tiles for customers or suppliers, unpaid bills and total due each pass live: true to Stat. Other screens pass different extras: K, count, empty, subtle, first. The meaning of each is unclear, and only count is shared. The bill history screen also uses active and onPress, and the purchase list uses onClick, for what is plainly the same idea. That looks like per-screen variants piling up on the shared Stat helper. I want one shape: icon, label, value, an optional highlight flag and an optional press action, named on and open where callers use names.

Here I drop live: true from the three plain tiles. The fourth tile, the over-60 amount, passes its highlight (_ageKey == "30"), its toggle action and a trailing true by position, and I leave it as it is. I still need to check which parameter that trailing true binds to once Stat's signature settles, so it keeps its meaning. The other header views need the same cleanup, and history and purchases need renames to on and open. A test should pin down that the plain tiles render the same as on other screens, and that pressing the over-60 tile still switches ListPage between "30" and "all" and highlights it.